The headless host builds scenes from hard-coded lists of system names, and those lists no longer match how the game is laid out. Input handling is treated as a global system when each scene should own its own. Cutscenes are global when only levels use them. The island picker still lives inside the Map scene instead of being a scene of its own. The Map scene is missing its highlighting and credits systems, and the global set contains a gating system that shouldn't be there while missing a data system that should. Please bring the host's scene composition in line so that running it exercises the real startup and scene-transition paths, including loading the island selection scene.

Right now the host keeps two tables. One is a flat array of persistent system names created once. The other is k_sceneSystems, which maps a scene name from SceneLoadSystem to that scene's own systems. Main points EngineLoop.SceneBuilder at BuildScene, registers a fixed list in SceneManager.BuildScenes and loads HatchSync. BuildScene probably resolves each name against the s_game assembly and instantiates it, so these strings decide which systems exist at any moment. In the persistent set, InputSystem and CutsceneManager sit alongside the truly global systems, and ContentGatingSystem sits next to GatingSystem. IslandSelectionSystem is listed under Map.

The problem is that the tables describe an older layout. In the current game, input is owned per scene, so every scene should create its own InputSystem: HatchSync, Transition, Map and Level all need it. CutsceneManager is only meaningful during gameplay, so it belongs to Level. Island selection is its own scene, so IslandSelectionSystem has to leave Map. Map also needs HighlightingSystem and CreditsScreenManager. The persistent set should drop ContentGatingSystem and gain WoFDataSystem.

I'll keep the fix inside the data tables rather than special-casing anything in BuildScene. The design already puts all scene composition in k_sceneSystems, so updating those tables is the least surprising approach. Adding the island selection scene means two edits that must agree. One is a new "IslandSelection" entry in k_sceneSystems holding TimeScaleSystem, InputSystem and IslandSelectionSystem. The other is the same name appended to SceneManager.BuildScenes. If the scene is registered but has no table entry, or the reverse, any attempt by SceneLoadSystem to load it will either fail or build an empty scene. I'll put TimeScaleSystem first in every scene, as the existing entries do, in case construction order matters.

Edge cases need checking. If InputSystem derives from AppSingleton, creating it in each scene only works if the old instance is torn down on unload. Otherwise the second scene may hit a duplicate or reuse a stale instance. I still need to confirm how the singleton base handles that. Every new name must exist as a type in the game assembly. A misspelled or missing one, such as WoFDataSystem or CreditsScreenManager, would probably surface as a lookup failure at scene build. Removing ContentGatingSystem assumes nothing persistent still depends on it, which needs a look.

A test should run the host for the default 600 frames, or a count passed in args[0], and assert several things. Each of HatchSync, Transition, IslandSelection, Map and Level builds without unresolved system names. Exactly one InputSystem is live after each transition. CutsceneManager exists only while Level is loaded. IslandSelectionSystem no longer appears when Map loads.